In the Gluon, Higgs and WZ ability classes, the first parameter of OnAttackHab and OnDefenseHab is named `cards`, although it is a single Local_CardRenderer: the card whose ability is running. Right next to it sits `otherCards`, which is a real array, so readers easily mistake one for the other when following the protection logic. I want that parameter renamed so the name says it is one card. Callers and behaviour must not change: the same protection outcomes and the same end-of-animation call in each case.

Each of the three ability classes, Ability_Gluon, Ability_Higgs and Ability_WZ, overrides the same two methods. OnAttackHab only calls EndOfAnim on the card that is passed in. OnDefenseHab logs a message, then goes through nested checks: whether the card can launch its ability, whether otherCards[round] is non-null, and then a type test that differs by class. Gluon wants a Quark or Antiquark whose Color equals this card's Color or ColorBis. Higgs wants a Z or W. WZ wants a Higgs. The card's Protection is set to true only when every check passes, and to false on every other path.

The trouble is only the name. The first parameter is `ref Local_CardRenderer cards`, a single object, but it is written in the plural and sits next to `ref Local_CardRenderer[] otherCards`. In the Gluon colour comparison, `otherCards[round].Card.Color == cards.Card.Color` reads like two collections being compared. Renaming the parameter to `card` fixes that and matches the singular type.

I considered a broader cleanup. The nested if/else chains could collapse into a single boolean assignment to Protection. The three defense methods share a shape that a helper in AbstractAbility could take over. I am leaving both alone. The task is about readability of one name, and rewriting the logic would mix a behavioural risk into a purely cosmetic change. Every branch has to keep setting Protection to false exactly where it does now.

A renamed parameter in C# does not change the override signature, so the overrides still match AbstractAbility whatever name the base class uses. Callers passing arguments by position are unaffected. Two things still need a look across the project. One is whether any caller uses a named argument such as `cards:`. That would break for calls bound to these classes' static type, though probably nobody calls them that way. The other is whether the base declaration or other ability classes keep the plural name. For consistency it would be nice to align them, but the request is scoped to these three classes, so I only rename here and keep the `ref` modifiers and parameter order exactly as they are.

Nothing about edge cases changes, but it is worth being exact that it doesn't. A null at otherCards[round] still gives false. CanLaunchAbility being false still gives false. An out-of-range round is still the caller's responsibility, as the Gluon summary states. The Debug.Log strings stay "Gluon Ability", "Higgs Ability" and "WZ Ability".

A test, if one exists or is added, should pin the unchanged behaviour for each class. It should check that Protection becomes true for the matching opponent type: for Gluon, including a match on ColorBis and not only on Color. It should check false for a non-matching type, for a null opponent, and when CanLaunchAbility is false. It should also check that OnAttackHab triggers EndOfAnim. Since the change is a rename, the main check is simply that the code compiles and those outcomes hold.